The lyoko guide's appearance coroutine, CoroutineAnimApparition, still relies on calls the guide class no longer provides or that are out of step with the rest of the virtual-world code. It starts its smoke coroutine through the global VarG.ins, spawns the spawn effect through the old typed DeployFx path, refreshes the model with UpdateActiveModel and reapplies orders with ApplyCurrentOrder. It also records an appear position that the class has no way to store or compute. The guide should appear, record where its model shows, and resume its saved order.

Today CoroutineAnimApparition does several things. It starts rvoController's smoke-wait coroutine on VarG.ins. It disables AI and RVO. Unless _direct is set, it deploys LyokoGuideSpawnFx and waits 0.5 s. It then calls SetSO_AppearPos(GetPosition_GraphicTransform()), but the class has neither member, so there is nowhere to keep the position and no way to get it. It refreshes the model with UpdateActiveModel and reapplies the saved order through ApplyCurrentOrder, unless that order is droneIdle or nothing. The trailing comment says a random block of 3 to 9 s starts after appearing, but there is no timer object on the guide to drive it.

I will add a non-serialized appearPos with a private setter, and GetPosition_GraphicTransform, which returns the VmapObject's position and falls back to the guide's own transform when there is no model. I will also add a non-serialized MainTimer, T_block, plus a StartBlockTimer helper that sets tickTime and starts the timer. The later part of the coroutine probably calls that helper. That needs a look.

The smoke coroutine should run on the guide itself rather than on VarG.ins, so it is tied to the guide's lifetime. The spawn effect should go through Fx_Vmap.Create with FxType.lyokoGuideSpawn, passing GetTerritoire() and gameObject.layer so it lands on the right territory and layer. Model refresh becomes UpdateVmapObject(true), and order reload goes through orderProfile.OnLanding_ReloadOrder(this).

Edge cases are the direct path, which skips the effect and the wait, and a guide with no VmapObject yet. Tests should check that appearPos matches the model position, or the transform position when there is no model. They should check that droneIdle and nothing are not reloaded while other saved orders are. They should also check that T_block's tickTime equals the duration passed in.